Callers across the application test command and communication results by names such as OK, NoError, Transsmited, Eseguito, NonEseguito and TimeExpired. The result enum has none of these, so those call sites do not compile. Each name should mean the outcome its caller intends, with no change to the existing codes.

Today the enum only holds the ESITO_* and ES_SW_* style codes, ending at ESITO_CKSUM = 255, while the calling code is written against friendlier names. I could rewrite every call site to the ESITO_* names, but there are probably many of them across several screens. Adding aliases instead keeps the numeric protocol values untouched. Every success-style name (NONE, OK, NoError, CMD_NO_ERROR, Eseguito, EseguitaOK, Transsmited) maps to ESITO_OK, which is 0. NonEseguito maps to ESITO_NO. TimeExpired and TransmitTimeout map to ES_SW_NO_COM, because that is the code for a reply that never arrived. I will add a doc comment recording these meanings. The odd spelling Transsmited stays as the callers write it.

Aliases have edge cases. A switch statement cannot list two names with the same value as separate cases, so such switches need a look. ToString on an aliased value may give any of its names, so anything that logs or parses by name should be checked. The communication-mode enum needs the same kind of aliasing. The startup check that compares ComunicationStart() against EnumErrEsitoCmd.Transsmited changes to compare against EnumErrCom.OK. A test should fix the mappings: every success alias equals ESITO_OK, NonEseguito equals ESITO_NO, and both timeout names equal ES_SW_NO_COM.